The `LicenseKeyGenerator.Defaults` holder exposes its values under numbered names like `StringKey01`, `StringKey03` and `StringKey04`. Code that reads or writes the registry and the data folder refers to these opaque names, and so do its comments. Nobody can tell which value is the main registry path, which is the fallback path, or which is the folder. The same goes for the serialization field keys elsewhere. I want these well-understood values to carry descriptive names, so the loading, saving and serialization code reads clearly. Behaviour must not change.

Today `LoadFromRegistry` takes its main path from `Defaults.StringKey01` and its fallback from `Defaults.StringKey03`. Its summary comment describes the fallback rule in those terms: the second path is read only if no key exists under the first. The other registry readers also open `StringKey01` plus a subkey built from a key name and `CryptoHelper.GetString(412)`. The file loader defaults its directory to `StringKey04` unless a folder is passed in. The writer opens a file under CommonApplicationData plus `StringKey04` plus the name with `FileMode.Create`. Its comment notes that it always uses that folder, even when a load used another one. None of the numbered names says what the value is, so these comments have to be decoded against the `Defaults` class to make sense.

The cause is just naming. Each field is assigned once in the `Defaults` static constructor from `Hashing.CryptoHelper.GetString` with a fixed index. Nothing else describes it. I could add comments beside each use, or wrap the fields in named properties. Renaming the fields themselves is simpler and leaves one name per value. The new names for these three are `RegistryPath`, `FallbackRegistryPath` and `DataFolder`. The same applies to the serialization keys, such as `FailureCountKey` through `CodeKey`, and to `DefaultProductName`. Fields whose purpose I can't state with confidence keep their numbered names rather than getting a guess.

The edge case that matters is keeping values identical. Each renamed field must still be assigned from the same `GetString` index in the static constructor. That constructor must still call `Bootstrap.Startup.EnsureLoaded()` first. The paths, folder and keys resolve to exactly what they did before. The comments in this file need rewording to the new names so they don't point at names that no longer exist.

Everything that references the old names has to move together. That includes the `Defaults` declarations and constructor, the parse and `AppendKey` code for the license data, and the test that builds a registry path from `Defaults.StringKey01`. There may be further callers I still need to check. Since behaviour is unchanged, the existing registry test should pass as-is once it uses `RegistryPath`. Beyond that, a successful build is the main check that no reference was missed.